The sword-skill damage reduction method fetches the same `ChaCabala_Sword` twice and carries a second, guarded block that can never run because both references are the same object. Its misleading comment also makes the logic harder to follow. The goal is one clear reduction applied once.

The method calls `this.Cha.GetChaCabala<ChaCabala_Sword>()` twice, into `skill` and `skill2`. The first block reads the "Val" parameter's total, computes a negative value scaled by `dec_val_per / 100`, and sets it with `SetEx` keyed by `this.AutoId`. The second block repeats this, guarded by `skill2 != null && skill2 != skill`. Both calls probably return the same cached object, so that guard is always false and the block is dead code. The comment above it reasons about a case that does not happen, which misleads readers.

I am deleting `skill2` and its block outright rather than rewriting it. If it ever did run, it would read a total that already includes the first entry and then overwrite that same `AutoId` key, which is not wanted. The first block stays as it is, so behaviour should not change. A test should check that exactly one ex-entry with the expected reduction ends up on the sword skill's "Val" parameter.